In the BIOS password plugin's validation, the local boolean that holds the state of the change-password checkbox is named bFlagInsertChecked. The name says nothing about what the checkbox means, so the validation branches are hard to read. Rename it so its purpose is clear, with no change in behaviour.

The validation code reads CurrentPassword and NewPassword and stores changePasswordCB.IsChecked.Value in bFlagInsertChecked. An empty current password gives an exclamation message saying no BIOS password is set. Next, if the flag is true and the new password is empty, the user is warned that the current BIOS password will be removed. The checkbox means "apply a new BIOS password", but "FlagInsert" suggests an unrelated insert operation. A reader checking the remove-password branch has to look up what the flag stands for.

I'll rename the variable to bApplyNewBiosPasswordChecked and update its one use in the else-if condition. It is a local, so nothing outside this method refers to it. The conditions, messages, icon and isValid assignment stay exactly as they are, and IsChecked.Value is read the same way as before. No new test is needed. Existing checks of the empty-current-password and remove-password messages should still pass unchanged.